The call log form has an export button and a context menu for copying call log entries, all or only the selected ones, to the clipboard. Clicking them does nothing today. Users need them to work so call records can be moved into other tools.

In the constructor, the call log form wires its handlers: the grid's Sorted event and the incoming and outgoing filter checkboxes' CheckedChanged. Nothing connects btnExport, cmiExportAllToClipboardItem or cmiExportSelectedToClipboardItem, so those controls are dead. The export runs on bgwExport, a BackgroundWorker, and its DoWork, ProgressChanged and RunWorkerCompleted events need subscribing too. Without that, RunWorkerAsync would do nothing useful, and no progress or completion would reach the UI. I am hooking these up in the constructor next to the existing subscriptions so all wiring lives in one place, rather than in the designer file.

The handler methods themselves still need a look to confirm they exist with matching signatures. I also need to check whether bgwExport has WorkerReportsProgress enabled. Completion should marshal clipboard access back to the UI thread.

A test should check that each menu item triggers an export, that the selected-only path copies just the selected rows, and that a second click while the worker is busy does not throw.